When two items are saved at the same GST percent, one with a cess and one without, the item without cess can come back carrying the other item's cess. Saving an item at 40% GST with 0% cess should return 40% GST and 0% cess, not a cess borrowed from another item. Otherwise its invoices would charge tax it does not owe.

Item create takes gstPercent and cessPercent and probably resolves them to a shared tax-rate record. My guess is that this lookup matches on the GST percent alone and reuses whatever rate already exists at that percent. So once an item with 40% GST and 15% cess exists, a later item at 40% GST with cess 0 picks up that same rate and inherits the 15% cess. The fix is to match or create the rate on both GST and cess, so a rate with cess is never reused for an item without one. I would rather do that than patch the cess back onto the returned item, because the item's stored rate is what invoicing reads. I still need to check the update path and any import path that resolves rates the same way.

The test should save two items at 40% GST in order, the one with cess first. It should check that the first keeps 15 and that the second reads back 40 and 0. Running in that order is what exposes the reuse.